When I play with a mouse in the editor or a desktop build instead of on a touchscreen, clicking or holding in the player controls throws errors, and the player does not respond. Mouse input should work the same way touch input does, so the game can be tested without a device.

The input subscription in PlayerManager fires on mouse button down, held, or up while the game state is gaming or ready. It then checks `EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId)`, and the power-charging branch does the same check. With a mouse there are no touches, so `Input.GetTouch(0)` throws an index error and the handler never runs. I'll guard both calls on `Input.touchCount > 0`. When there is a touch I keep the first touch's fingerId. When there is none I pass -1, which is the mouse pointer id, so the check still ignores clicks over UI. I'm keeping the pointer-over-UI check rather than dropping it, because it stops UI taps from also moving or charging the player.

The panel code has the same `GetTouch(0)` pattern in its swipe and drag checks, and that gets a matching guard. Other scripts probably call `GetTouch(0)` too and need a search. A test should show that with no touches the handlers run without exceptions, that power_count grows while the mouse is held off the UI, and that a click over UI is still ignored.